The interactive command host crashes on input a person can easily mistype. "click" or "wait" with no argument, "swipe" with one number, or "load" with a non-number or a scene index outside the build list throws out of the command loop and ends the session. A typo should not kill the run. A bad or incomplete command should just print the list of available commands and let the user keep typing. Errors raised by the game scripts themselves should still go to the log as they do now.

Today `Do` splits the line and indexes `w[1]` and `w[2]` directly, parsing them with `float.Parse` or `int.Parse`. A missing word throws `IndexOutOfRangeException` and a non-numeric word throws `FormatException`. Nothing catches either one, so the caller's loop probably dies. "load" also hands any integer to `SceneManager.LoadScene`. An out-of-range index then fails somewhere deeper, with no clear message.

I'll wrap the switch in a try and catch only those two exception types, using an exception filter. In the catch I print the usage text, which I pull out into a constant so the default case and the catch share it. I don't want a blanket catch of `Exception`. Click, shoot and Run can execute user scripts, and their exceptions should keep going wherever they go now. I'm assuming that is the log, though the run loop still needs a look to confirm it. For "load" I check the index against `SceneManager.buildList.Count` and throw `FormatException` myself, so a bad scene reuses the same usage path. For "swipe" I parse both coordinates before sending any touch. Otherwise a bad second argument would leave a Began with no matching Ended.

There is a residual risk. An `IndexOutOfRangeException` thrown from inside a script during `SceneManager.Run` would also be swallowed as a usage error. I accept that for now. Tests should cover each command with a missing argument, "wait abc", "swipe 1 x" (confirming no touch is sent), "load -1", "load" at exactly the build list count, and a valid load. Each bad case should print the usage and return true, and "quit" should still return false.